The code has several different names for "this is not a usable repository": Unknown, Unsupported and NonVersionControlledFolder. Callers do not agree on which one to check. The clone dialog, for example, compares the detection result against Unknown, while the detection code returns Unsupported. Mercurial's "pull without update" mode is also called None, which is easy to confuse with the repository-type value.

I want one clear "no repository" value that every caller agrees on. I also want descriptive, unambiguous names for the Mercurial pull modes. That way checks like "not a repo" and "clone button disabled" behave consistently.

Today the clone view model treats RepoType.Unknown as "not a repository". It uses it in three places: it gates CloneCommand on it, it compares RepositoryManager.DetermineRepoType(path) against it before showing the not-a-repo message box, and it resets CloneRepoType to it before the async probe. DetermineRepoType and DetermineRepoTypeFromPathOrUrl, however, return RepoType.Unsupported for null paths and undetected folders. If those are distinct values, that comparison probably never matches, and the message box is silently skipped. Rather than adding more cross-checks between the sentinels, I am collapsing Unknown, Unsupported and NonVersionControlledFolder into a single RepoType.None. I am also spelling out the type names: Hg becomes Mercurial, Svn becomes Subversion, and GitAndHg becomes GitMercurial. Because RepoType now has a None member, HgPostPullMode.None would read ambiguously, so it becomes DoNothing, and Fetch becomes FetchExtension to reflect that it runs hg fetch.

Every user of these enums has to move together. That includes the DvcsManager handler lookup, the icon converter, the subtree add/edit view model, the welcome install list, and the Mercurial pull builder. Comments that still say "Unknown" probably deserve a look. Tests should pin down three things. First, a non-repo path yields None and triggers the not-a-repo message. Second, the clone command stays disabled while the type is None. Third, the clone's pull with DoNothing adds neither --rebase nor an update.